The lube-oil consumption view models in the Planned Maintenance start module carry `using` directives for namespaces they no longer reference. These include inventory enumerations and models, permission manager, lube-oil messages and navigation services. The dead imports clutter the files, trigger IDE warnings and suggest dependencies that don't exist. They should be removed without changing behaviour.

This file sits in the `Start.LubeOilConsumption` namespace. It imports `DataServices.Shared.Enumerations.Marine.Inventory`, `Common.Module.PermissionManager`, `Common.Messages.Marine.LubeOilConsumption`, `Common.Model.Marine.Inventory` and `Common.Services.Navigation`. As far as I can tell, nothing in the body resolves a type from those namespaces. They are probably leftovers from copying code out of the inventory screens. The sibling lube-oil view models carry the same stale block, minus the `Common.Model.Marine.Inventory` import, and I'm cleaning those up in the same pass so the files stay consistent. I keep `Common.Services`, `ModuleNavigation.PlannedMaintenance` and the static `CommonConstants` import, because those are used.

The one risk is an extension method or ambiguous type name that quietly comes from a namespace I drop. If something breaks, the compiler will say so, and I'll rebuild the project to confirm. In other files touched in this sweep, removing imports surfaces name clashes. I settle those with explicit aliases or `using static` rather than restoring broad namespaces. No runtime behaviour changes, so the existing lube-oil consumption tests passing is enough.